The dialog that picks 状況類似地域 numbers for data output is a near-copy of the 路線価 number picker. It has the same layout, the same OK/cancel handling and the same CityCode, DataCommon and Title properties. Only the prompt text, the column header and the query differ (JKONO from M_RUIJI instead of 路線番号 from M_ROSEN). Every fix has to be made twice. The route-value picker should serve as the shared dialog, and the similar-area picker should keep its current wording, its query and its selection behaviour.

Today frmRosen hard-codes its prompt and column header in InitializeComponent ("出力する路線価番号を選択してください。" and "路線価番号"). frmRosen_Load runs a fixed SELECT of 路線番号 from M_ROSEN and reads each row by the column name dr["路線番号"]. frmRuiji repeats all of this line for line, with its own controls, its own cmdOK_Click that gathers the selected texts into an ArrayList, and its own properties. I want frmRuiji to derive from frmRosen rather than pull out a third helper class, because frmRosen already holds all the shared behaviour. It only needs three things made variable. I'll add a protected constructor that takes the label text, the column header and the SQL, and store the SQL in a new field. The public parameterless constructor chains into it with the current route-value values, so existing callers see the same dialog.

Because the column name changes between queries, the load loop has to read dr[0] instead of a named column. The contract is that whatever SQL is passed, its first column is what gets listed, and the constructor's doc comment should say so. The label and header are now set after InitializeComponent, so the designer code must stop assigning them. frmRuiji becomes just a constructor call plus its Name, and the base-class event handlers do the rest. A test should open each dialog against a database holding M_ROSEN and M_RUIJI rows. It should check the caption, header and listed values, and confirm that OK hands the selected numbers back through the list property.